BuildWandRandomizer carries clutter that makes it harder to read than it should be. It has redundant base-qualified member access and an explicit bool cast on the display reference. The aim is idiomatic Unity style consistent with the other cleaned-up scripts, with the colour cycling behaving exactly as it does now.

The class grabs the MeshRenderer's material in Start. In Update it cycles the emission colour through hue h when one of two conditions holds: the static isActive is set on an object not tagged "Builder Wand", or the renderer is enabled on an object tagged "Builder Wand". In that case it also tints display if that reference evaluates true. Nothing is broken. The `base.` prefixes on GetComponent and gameObject are redundant because the class defines no members that would shadow them. The `(bool)display` cast is also redundant, since a plain condition on a UnityEngine.Object already uses its implicit bool operator, including the destroyed-object check.

I'm doing a purely stylistic pass, the same tidy-up that is dropping `base.` from BeamProjectile's transform and renaming locals in AxeyWorksMobileDistortion. I keep the condition logic, the tag string and the HSV calls untouched, so a test only needs to confirm the emission and display colours still track h under both branches and that a null or destroyed display is still skipped.